Leak values ("l_" properties) that are already stored with a "[ccm/h]" unit still get a "bubbles/min." suffix when displayed. The user ends up seeing two contradictory units on one value. Values that already carry "[ccm/h]" should be shown exactly as stored. Every other leak value should keep the translated bubbles/min suffix. This must hold in both places where leak display values are built.

In the first leak branch, the check for "[ccm/h]" runs against _strDisplayValue. That variable is still empty at that point, so the check never matches and the else path always appends the translated "bubbles/min." text. The existing comment already admits this. The second leak branch, further down, has no check at all and always appends the suffix. The cause is testing the wrong variable: the unit lives in the stored value _strDbValue, not in the display string that is still being built. I could prefill _strDisplayValue before the test, but that only adds an assignment. Testing _strDbValue directly says what is meant, so I'll do that and rewrite the comment to describe the intended behaviour.

For the second branch I'll apply the same rule as a ternary, so both code paths agree. EndsWith is an exact, case-sensitive match. A value like "5 [ccm/h] " with a trailing space, or one with different casing, would still get the suffix. If stored data is messy that may need a look. A test should check both paths: a value ending in "[ccm/h]" comes back unchanged, and a plain number gets " " plus the translated bubbles/min text.